The static setup class that builds the scene fills many fixed-size arrays: color steps, heroes, trophies, player scripts, mission packages, hero and trophy GUI boxes, container mesh renderers, and mission boxes. Each fill loop repeats the array size as a separate literal in its bound. If someone changes an array's size and forgets the matching loop, the code either leaves null slots or throws an index error at startup. Each loop should follow the size of the array it fills, so that resizing an array is a one-place edit and the two can never disagree.

The setup code right now allocates an array with a literal size and then runs a loop whose upper bound is the same literal, typed a second time. Some examples: `colorEngine.effectStepsArray = new RaldaraColorChangeEffectStep[16]` followed by `i < 16`, `heroesEngine.heroesArray = new RaldaraHero[9]` followed by `i < 9`, and `trophiesEngine.trophiesArray = new RaldaraTrophy[20]` followed by `i < 20`. The pattern shows up again for the player scripts, the heroes and trophies GUI boxes, the container mesh renderer and element arrays, the mission boxes and detail boxes, and the outer mission package loop that walks `names`. Today every pair matches. The trouble is that nothing keeps them matched. The size lives in two places, and an edit to one leaves the other wrong without any warning.

My fix is to make each loop bound read the `.Length` of the array that the loop body writes into. For the package loop, the index selects into `names` and `counts` and creates one package per name, so I bound it by `names.Length`. That makes the names table the single source for how many packages exist.

I could have pulled each size into a named constant and used it for both the allocation and the loop. That would create a pile of new identifiers for counts that each appear in only one method. Using `.Length` gets the same single-source result with no new names, and it still holds if someone later allocates an array with a computed size. Another option is to allocate arrays from the length of their data tables, for example sizing heroes from `prices`. That would change how sizes are decided, and I want this change to leave behaviour exactly as it is.

There are several edge cases to keep in mind, because some loops index side tables that have their own lengths. The heroes loop reads `prices[i]`, and `prices` has nine entries, matching the nine heroes. If the heroes array ever grows and `prices` does not, the loop will throw. That failure would at least point clearly to a data table that needs updating. The mission box loop reads `names[i]`, where `names` has three entries and `missionBoxesArray` has three slots, so the same relationship holds. The package loop reads `counts[p]`, which has three entries matching the three names. The trophies loop uses `i % 3`, so its length does not matter there. The player loop uses `i == 0` to decide the first object's active state, and that also works for any length. The inner mission loop is already bounded by `counts[p]`, which is the allocated size, so I leave it alone.

No other code needs to change. All of these arrays get assigned shortly before their loops, so reading `.Length` returns exactly the size that was just allocated. The set of objects created, their names, and their IDs all stay the same.

For testing, I want a check that runs the setup. It should confirm that every one of these arrays is fully populated with no null entries, and that the element counts are unchanged: 16 color steps, 9 heroes and players, 20 trophies and trophy container elements, 9 hero mesh renderers, 4 hero boxes, 6 trophy boxes, 3 mission boxes, and 4 detail boxes. It should also confirm that the packages named RAIN, COLORS, and GLITCH hold 8, 6, and 6 missions.